Activities built on this base class never get the app's local broadcast events. The event receiver field and the overridable handler for received events exist, but nothing hooks them up. Subclasses should get the events they care about while they are in the foreground.

Today the base activity declares `_eventReceiver` and a virtual `OnEventReceived` that does nothing by default, but `OnResume` only sets `_isUIActive` and re-shows a pending alert. No receiver is ever created or registered, so a subclass that overrides `OnEventReceived` is never called. I'll create an `EventReceiver` bound to `OnEventReceived` in `OnResume` and register it with `LocalBroadcastManager`. That ties delivery to the foreground, matching how `_isUIActive` is tracked, rather than to `OnCreate`, where events would also arrive while the UI is stopped.

The base class can't know which actions a subclass wants, so I'll add a virtual `GetEventFilter` that returns an empty `IntentFilter`. An empty filter matches nothing, so subclasses that don't override it see no change. A new receiver is built on every resume, so I still need to check that `OnPause` and `OnStop` unregister it. Both may run in one cycle, so unregistering must cope with a receiver that is already gone, probably by checking and clearing the field.

Tests should pin down three things. A matching broadcast reaches `OnEventReceived` while the activity is resumed. It no longer arrives after pause. The default filter delivers nothing.